When store (loja) records are synchronized, two financial category ids end up in the wrong place. The "descontos concedidos" category receives the "descontos recebidos" value, and the "multas pagas" category receives the "multas recebidas" value. Stores therefore post granted discounts and paid fines under the wrong financial categories. During receipt synchronization, the remote id of each payment finalization is written to a field that no longer matches the model. Both problems appear in the same way across several V1 controllers. Every copy should map each value to its matching field.

In this controller the receipt import maps each incoming finalization to a FinalizacaoRecebimento. It then copies the remote id into finalizadoraId and resets id to 0, so the database assigns the key. The FinalizacaoRecebimento model now keeps that remote id in FinalizacaoRecebimentoId, so I need to redirect the assignment. I also need to update the comment above it, which names the old field. I keep resetting id to 0 as it is. It is unclear to me whether finalizadoraId is still expected to hold anything. I should check the model and its mapping profile to see whether AutoMapper already fills it from the source, or whether it is now unused.

The store copy block assigns categoriaFinanceiraDeDescontosConcedidosId from item.categoriaFinanceiraDeDescontosRecebidosId, and categoriaFinanceiraDeMultasPagasId from item.categoriaFinanceiraDeMultasRecebidasId. These look like copy-and-paste slips. The "recebidos" fields already get their own values, so the "concedidos" and "pagas" categories simply duplicate them. The fix is to read the field with the same name. I considered replacing the long manual copy with a mapper call, as the finalization code already does, but that would change behavior for every other field. I limit myself to the two wrong lines.

The same block and the same finalization assignment are repeated in the other V1 controllers. Each copy gets the same two corrections and the same field rename, so that no controller keeps the old behavior. A test should sync a store whose descontos concedidos and recebidos ids differ, and whose multas pagas and recebidas ids differ. It should then check that each saved field holds its own source value. A second test should confirm that an imported finalization keeps the remote id in FinalizacaoRecebimentoId and gets a fresh database key.